The MaterialDesigner command code uses local variable names that say nothing about what they hold. In the geometry-update command's Execute method, the data reference for the MaterialDesigner data object is called `sampleDataRef`, a name that looks left over from sample code and does not describe a MaterialDesigner reference. Sibling files have the same problem with names like `qRef`, `obj2` and `dict`. I want these locals renamed so the code says what each one is, with no change in behaviour. That makes the command easier to read, review and maintain next to the data object it works on.

Execute starts by getting a data reference from the container with `Addin.GetDataReferenceFromContainer(context, Container, "MaterialDesigner")`. It then binds that reference to a `MaterialDesignerDataObject` named `mdDataObj`. The reference itself is stored as `sampleDataRef`. From there the same reference drives everything else. It sets `IsGeomCellUpdating`, it goes into `UpdateMaterialDesignerCommandDisposer`, and it is used to read `IsRunning` twice, once on disposer entry and once before fetching the geometry file. Inside the disposer it also reads `ObjectState` through `GetEntityPropertyQuery`, and after the disposer it reads `GeometryFilePath`, goes into `Addin.saveModel`, and goes into `Addin.SetState` when the geometry cell is `UpToDate`.

The only problem is the name. `sampleDataRef` suggests a generic or example object, while the bound object next to it is already called `mdDataObj`. The two names don't match, even though one is just the reference to the other. I'll rename it to `mdDataRef`, so the reference and the bound object share the `md` prefix and their relationship is clear.

I could skip renaming and add a comment at the declaration instead. A comment doesn't help at the later uses inside the disposer block, though, and those uses are far from the declaration. I could also pick the longer `mdDataObjRef`, which the event-handling code uses for the same kind of reference. Here, `mdDataRef` reads naturally next to `mdDataObj`, and the method is long enough that a shorter name helps. In the other files I'm replacing names like `qRef`, `gRefs`, `uuidspath`, `dict`, `container2`, `obj2`, `mObj`, `state_Gen` and `sObj_State` in the same spirit. Each new name comes from what the value is, such as `uniqueSystemDirectoryName`, `attributes`, `dataObjectContainer` or `schematicState`.

The risk in a pure rename is missing a use or capturing the wrong one. Every occurrence of `sampleDataRef` in Execute has to change together. That includes the argument to the disposer constructor, the `IsRunning` read inside the `using` block, and the uses after the block that close the method. I also need to check that `mdDataRef` doesn't already exist in scope, including inside any lambdas or nested blocks in the parts of the method I'm not editing. A clash would either fail to compile or bind to the wrong variable. The string literals stay exactly as they are, for example "MaterialDesigner", "IsGeomCellUpdating", "IsRunning", "ObjectState" and "GeometryFilePath". They are property keys, not identifiers, and changing them would alter behaviour.

Nothing outside these methods should need to change. The renamed names are all locals, not fields, parameters or public members, so callers and serialised data are unaffected. The `else` branch after the `UpToDate` check and the region between the shown hunks may still refer to the old name, so I'll search the whole method for `sampleDataRef` and make sure no occurrence is left behind.

Because the intent is identical behaviour, the main check is that the project builds and existing tests for the update command pass unchanged. If a test is added, it should pin down the observable sequence. `IsGeomCellUpdating` is set before the refresh. The disposer is still entered with the same reference. When the geometry cell reports `UpToDate`, `ObjectState` ends as `Healthy`. When the update leaves the entity in `Editing` or another non-healthy state, the existing error handling still fires.